IsWksAEOffOrMaintenance builds its status filter with a bare 1100 for the "secured" protection state, while the maintenance state uses the named message ID. The literal is opaque and can drift from the real enum value. Both states should be expressed by their message IDs.

IsWksAEOffOrMaintenance builds a filter expression that matches rows whose Status_Protection column is not 1100 and not MSG_AES_PROTECTION_UNDER_MAINTENANCE, then hands it to GetWksProtectionStatus. The comment even has to say "neither 1100 nor under maintenance", so 1100 stands for the secured state without saying so. The maintenance half already casts AEMessageIDs.MessageIDs to int. I'll do the same with MSG_AES_PROTECTION_SECURED, which also keeps the comment in sum with the code.

Before swapping, I need to confirm that MSG_AES_PROTECTION_SECURED really equals 1100. If it doesn't, this isn't just a cleanup: it changes which workstations count as off or in maintenance. The cast produces an int, and string concatenation renders it as plain digits, so the expression text stays the same when the value matches. I should search the file for other bare 1100 uses with the same meaning and change them too. A test should check that a workstation whose status is secured is not reported, and that one with any other non-maintenance status is.